When viewing a contract record, the status bar's "Creado por" and "Últ.Modificación" text shows the wrong audit details. It reads them from the worker object instead of the contract. It should show who created and last modified the contract, with their timestamps, so users can trust the audit trail.

The method that fills LabelItem1 builds the "Creado por: … Últ.Modificación: …" text from untrabajador.CTloging, CTfecing, CTlogmod and CTfecmod. This is a contract form, so that audit trail belongs to the contract. Pulling it from untrabajador means the status bar reflects whatever state the worker object is in. That could be stale, empty or unrelated, rather than the contract being displayed. The fix is to read the same four fields from uncontrato, which is the object the CT-prefixed fields most plausibly describe. The label format stays unchanged.

For the contract to be loaded correctly, its identifier has to be right. On the path where the number is typed in FrmNumeroContrato, TXTid is set but id_contrato probably isn't, so I'll also assign id_contrato there. A test should open an existing contract and check that the label shows the contract's creator, modifier and dates. It should do the same right after saving a contract with a manually entered number.